Default and fixed orientations across the codebase use many different names for the same "unrotated" facing: Degrees0, North, NorthWest, NORTHEAST, SOUTHEAST, NONE, NotRotated and WestNorth. This makes rotation logic hard to reason about and compare. Every one of these defaults should use a single consistent camera-relative name, with the wall-placement case using its opposite.

Right now BuildWorkshopJobData defaults its orientation to CameraOrientation.Degrees0. In its sprite loop, a tile part counts as rotated only when its Orientation is not Degrees0. Elsewhere the equivalent defaults are North, NorthWest, NORTHEAST, SOUTHEAST, NONE or NotRotated. WestNorth appears for a connected piece. PlaceOnWall uses South. These names mix compass directions, degrees and ad hoc labels. A check like the `!= Degrees0` test silently depends on which alias happens to mean "no rotation". I'm standardising on the camera-relative members FrontLeft and BackRight. Both the constructor default and the unrotated-tile check become FrontLeft. That way the "no extra rotation" comparison matches what callers now pass.

Other files need the same treatment. That covers the GUI menu actions (wall placement becomes BackRight), the construction and mechanism job data defaults, OrderedJobGroup and AddGroupJobs, the floor-before-wall and stairs jobs, and the old-save loading path. In the connection code, a nearby comment still refers to WestNorth and probably needs updating. I still need to check that the enum itself is changed to match and that saved orientation values load into the right members. A test should pin down that a workshop built with the default orientation picks the same sprites as before, and that rotated tile parts still get their suffix.